The player's "type" command can only type into an object that itself carries a UIInput, and it does nothing to submit through the input. This makes it impossible to drive the register e-mail field, whose label sits on a child object and whose Enter should check the e-mail. Typing should work whether the path names the input or its label, and Enter should behave as a real submit.

Today the "type" case finds the object at the path and calls GetComponent<UIInput>() on it. It sets text and broadcasts "OnSubmit" with SendMessage. When the path names a label whose UIInput lives on the parent, input is null and the assignment throws. Even when the input is found, the SendMessage only reaches components on that object. It never goes through the input's own submit path, so an eventReceiver and functionName set on the UIInput, like the e-mail's OnCheckEmailAndReset, would probably never fire.

I'll resolve the input in order. First the object itself, then its parent, and failing both I add a UIInput, keeping the "blank one is made" behaviour the comment promises. FirstOrDefault needs System.Linq in this file, so I'll check the using is there. Then I mark the input selected so the label shows the caret, set the text, and call Submit(). The test should go from the user page back to the register tab, type an e-mail that is already taken, and expect RegistErrorLabel to say "This e-mail is already registered."